In this form settings builder and its sibling low-code forms, the mobile screen size and height attributes are passed with a redundant (double) cast on literals that are already doubles. It adds noise across many nearly identical blocks, and the same pattern appears in several other forms and in the studio delete-button opacity settings. The calls should read as plain numeric literals with identical values and behaviour, consistent everywhere.

Right now every AddAttribute call for ItemAttribute.ScreenSize and ItemAttribute.ScreenHeightSize in this file passes (double)0.8. In C# the literal 0.8 is already a double, so the cast does nothing: the compiler produces the same constant and picks the same AddAttribute overload either way. The cast only clutters the code and suggests a conversion is happening when none is. In one sibling form a ScreenHeightSize call already passes a bare 0.6 with no cast, so the codebase is already inconsistent on this. I am going to drop the cast on the Insert button and on both tmp__22 buttons here, and do the same in the other low-code form classes and in StudioFunction's Opacity and HoverOpacity calls. That keeps one style across all the copies of this pattern.

The main thing to be careful about is not changing any value. The values here are all 0.8. Elsewhere, some calls use 0.9, 0.7 or 0.6, and those values must stay exactly as they are. Every literal should keep its decimal point, because a bare integer would be typed as int and could pick a different overload. I won't restructure the repeated blocks or add a helper, since that goes beyond a cleanup. A test, or a comparison of the compiled output before and after, should show that ElementCompiler.Compile produces the same result for each form, with the same screen and opacity attribute values.